The yellow-flag scoreboard worksheet no longer fits the reworked worksheet and scoreboard interfaces. Its control ID satisfies only the UI-update contract. The worksheet and scoreboard-appearance contracts each need their own ControlID member implemented. The CSV/Excel export wiring and the live-Excel ribbon bar are also reached through a grid member that is no longer the right access point. The worksheet should build again and expose one consistent ID to every contract. Export and live-Excel configuration should keep working exactly as the other scoreboard worksheets do.

Today YellowflagScoreboardUI builds its CsvExportController from delegates bound to myScoreboardControl.ScoreboardDGV.ExportScoreboardToCsv and ExportScoreboardToExcel. The name function reads MyBase.Name on each call. GetRibbonBar pulls the live Excel ribbon from ScoreboardDGV.LiveExcelExportConfiguration. ControlID, backed by the per-instance myControlID Guid, implements only Interfaces.IUIUpdateControl.ControlID. The sibling worksheets (TLWsDisplay, LapChartScoreboard, TrackGapDisplay) are being aligned so that ControlID also satisfies the worksheet interface and, where it applies, IConfigurableScoreboardAppearance. That suggests those interfaces now declare ControlID themselves, and this class would fail to compile until it maps them.

The fix is to add IWorksheetControlInternal.ControlID and IConfigurableScoreboardAppearance.ControlID to the existing Implements clause. I won't add separate properties, because every contract must see the same Guid. Otherwise UI update requests and appearance configuration could target different IDs. For the grid, I switch the export delegates and the live-Excel ribbon lookup to myScoreboardControl.DGV, matching TLWsDisplay. ScoreboardDGV is probably still the member that is suitable for adding to Controls, so Me.Controls.Add keeps using it. I still need to confirm that DGV and ScoreboardDGV refer to the same grid instance. If they don't, exports would read a grid the user can't see.

The ribbon order stays CSV export, live Excel, then RibbonBar1. The export name still comes from the lambda, so a later rename carries through. I should also check that this class already implements IConfigurableScoreboardAppearance, or adds it, before naming it in Implements. A test should check that ControlID is identical when read through each interface. It should also check that an export after a rename uses the new name, and that GetRibbonBar returns three bars in the stated order.